When an Import-area page is opened without its module licence, the user should land on the shared missing-licence page, with the right menu highlighted and a working link back. Today each Import controller sends this redirect differently, using its own names for the menu and return address. None of them leaves the Import area, so the redirect can miss the licence page, which sits outside it. The CSV metadata import also builds its return link with wrong values. All of these redirects should reach the same page with the same, usable information.

Every Import-area controller that finds a missing licence calls RedirectToAction("MissingModuleLicence", "Licence", ...), but each passes different route values. The Schedule controller uses activeMenuName. The association CSV import uses actionLabel and informationLabel. Others use module with redirectUrl, missingLicenceModule, Area with UrlRedirect, or profileUrl. The licence page probably binds only one pair of names, likely activeMenu and returnUrl, and I should confirm that against LicenceController. Apart from the metadata CSV call, which sets Area to its menu key, none of these calls sets area, so the ambient "Import" area is carried into the link and the redirect points inside the area instead of at the Licence controller outside it.

I will make every call pass the same three values: area = "" to leave the area, activeMenu for the menu name, and returnUrl for the way back. The metadata CSV controller also builds its return URL with Area = "Csv" and Action = "Import", which is wrong. It needs to build it the way the Schedule controller does, with category = "Csv" and area = "Import". Passing an empty area is the usual MVC way to clear the ambient area.

Tests need to pin this down. The existing Schedule test should read activeMenu. A new test on MetadataCsvImportController.Import() should check the action, the controller, area equal to "", activeMenu equal to "Import_CSV", and the exact returnUrl. It should also check that the only keys are activeMenu, area and returnUrl, so no stray old names are left behind. The test's Url helper has no routes mapped, so it would probably give no usable link. I will use a small IUrlHelper that turns the controller, action and values into text, so the return address can be compared as a string.